When dragging a keyframe thumb on the movie editor timeline, the panel does not learn the time the keyframe model actually settles on. Where the model snaps, the panel keeps using the raw pointer time. The panel should receive the snapped time back, so that what it shows and what it computes next stay in line with the model.

Today the panel handler reads the panel's DataContext as IMediaEditorKeyframeContentModel and calls Thumb_DragDelta with delta, pt and time. Because time goes in by value, any snapping the model does inside that call stays there. The code after the call keeps using the unsnapped value. The interface comment describes only "a drag by dtime at point pt", so nothing promises a result. I could add a return value, or a separate query for the last snapped position. Passing time by ref is the smallest change. The caller already holds the variable, and models that never snap do nothing with it, so the value stays unchanged.

The signature lives on the interface, so every implementer has to move with it: the two empty title editor ones, the empty movie editor one, and the real TimelinePanel-based one. The doc comment should say that time can come back snapped. A test should drag near a snap point and check that the panel's time after the call equals the snapped value. It should also check that a non-snapping model leaves time unchanged.